When a radio-button list is disabled and then enabled again, every row's radio button comes back enabled, including the buttons of rows that were marked as disabled. Those rows should stay unselectable after the list is re-enabled, so a user cannot pick an option that has been ruled out.

The `Enabled` property on `CListViewRadio` hides the base property and walks the embedded `CRadioButton` in column 0 of each row, setting `radioButton.Enabled = value` unconditionally. When `value` is true, it also restores colours: the checked button keeps Info and the others go back to Window. The list already tracks rows marked for disabling in `m_DisabledRows`, which `AddRowsForDisabling` probably fills, but the toggle ignores it. The smallest fix is to gate both the assignment and the re-enable colour branch on `value && !m_DisabledRows.Contains(i)`. That way a disabled row gets neither enablement nor the Window reset. I also want to extend the doc comment to say this.

For the test, I build a form with two items, call `AddRadioButtons`, and mark row 1 as disabled. Then I toggle `Enabled` false and back to true. After that, the button at (0,0) should be enabled and the button at (0,1) should still be disabled.